The SQL literals built for filter values follow the current thread culture. Under de-DE a decimal like 1.5 becomes "1,5", and under th-TH dates come out in the Buddhist calendar year. The WHERE clauses must render numbers and dates the same way whatever the culture is set to.

Right now the value formatter turns a DateTime into text with the "yyyy-MM-ddTHH:mm:ss" pattern but no format provider. Any other non-null, non-string value goes through Convert.ToString(value), also with no provider. Both therefore use CultureInfo.CurrentCulture. The custom pattern fixes the layout, but the calendar still comes from the culture, so th-TH gives a shifted year. Decimals pick up the culture's separator, so de-DE gives "1,5". I could force the thread culture around the call, but passing CultureInfo.InvariantCulture to both conversions is local and leaves the caller's culture alone. Strings take a separate path and are untouched. The quote doubling on the converted text stays the same.

A test should set de-DE and check that 1.5m renders as '1.5'. It should also set th-TH and check that a 2024 date keeps 2024. It must restore the previous culture in a finally block so other tests are not affected.